In random order, the wallpaper changer never picks the last picture still waiting in a round, so some images get skipped. Also, choosing "Nghỉ" from the tray menu runs the cleanup but leaves the form open. Random order should cover every picture once per round, and "Nghỉ" should actually close the program window.

In the random branch the code collects the indices not yet shown this round into liststt and picks one with rd.Next(liststt.Count - 1). Random.Next takes an exclusive upper bound, so the last entry of liststt is never drawn. When only one picture is left, Next(0) returns 0, which still lands on that picture, but in a list of two or more the final one is always passed over until it is the only one left. Passing liststt.Count makes every remaining index reachable, and nothing else in that selection has to change. A test should give the form three one-colour pictures, set the order to random, and cycle through many rounds. It should check that each round shows every colour exactly once, and that the last colour of a round varies across rounds.

NghỉToolStripMenuItem_Click calls Wallpaper_FormClosed(Nothing, Nothing) directly. That probably saves and cleans up, but nothing closes the form, so the window stays. I add Close() after it. Close raises FormClosed again, so I still need to check that the handler can safely run twice.